The game scripts should compile into one assembly and run headless (load the title scene, step frames from typed commands, run tests), so behaviour can be checked without the editor. Today the global enum declarations block that build, and they need cleaning up.

The shared enums file declares many global enums: costume, resource, map position, and the colour variations for elk, hare and coyote. Among them is CreatureType, whose doc comment says LayDownScentTrail names only some of its values and uses just the sex in the scent label for the rest. For a single headless build, CreatureType in this file is probably a problem: either another declaration of the same name would clash, or it is simply dead. I still need to look at which. I will drop the enum and its comment here rather than rename it, because renaming would leave two sources of truth for the scent trail's creature names.

Before I remove it, I need to search every reference to CreatureType, LayDownScentTrail in particular. Each one must resolve to the other declaration or be changed. If any scene or save data stores these values as integers, the order of values in the remaining declaration matters, so I need to check that too. The other enums stay as they are. A test should show that the assembly builds and that the frame loop test passes with no engine exceptions.